When the list of historic draws in Form80 is reloaded, the match grid and the payout grid still hold the values of the draw looked at before. That leaves stale data beside a fresh list. They should be empty after a reload, and the match numbers should stay in place.

Today Laddaomgangar clears only DataGridView1 and then refills it through Listaomgangar for Stryktipset and/or Europatipset. DataGridView4, which holds the matches, and DataGridView3, which holds the payouts, are left as they were. After a reload or a game switch they probably still show the draw picked earlier, so the user sees details that don't belong to anything selected. I don't want to call Rows.Clear on DataGridView4, because its rows and first column carry the match numbers, which are the same for every draw. So I blank cells 1 through Count−1 in each row. DataGridView3 has no such fixed column, so I set every cell to Nothing and keep its rows.

I'll update the doc comment so it says the grids are emptied and the numbers kept. A test should select a draw, call Laddaomgangar, and then check three things: column 0 of DataGridView4 is unchanged, every other cell there is Nothing, and DataGridView3's cells are all Nothing while its row count is unchanged.